Dungeon generation has several faults in how corridors between areas are filled and how rooms are placed. The key sometimes never appears on a path, or lands in a room on a connection that should carry no key. Trying to place an adjacent room near the edge of the map can crash instead of moving on to the next position. An out-of-range write while stamping a room restarts generation, but the failed run then keeps going. The shortest-path search also keeps worse routes over better ones. I want keys placed only where the connection calls for one, edge placement tolerated, failed runs stopped, and true shortest paths.

The corridor filler walks `smallestPath` two cells at a time, with `indexPath += 2`, making a room for each pair. The key goes to the room whose `indexPath == keyIndex`. Since `indexPath` only ever takes every other value, a `keyIndex` that falls on the second cell of a pair is never matched, and that room never gets the key. The fix is to treat a pair as owning both cells, so the check also accepts `indexPath + 1 == keyIndex`. That check does not look at `haveKeyAsReward` itself. I assume `keyIndex` is only meaningful when the connection has a key, but I still need to confirm how it is set when there is none.

When the path length is odd, one cell is left over and becomes a 1x1 room. Right now that room takes the key whenever `keySet` is false. On a connection without a key reward `keySet` stays false, so a key turns up where none belongs. The existing comment even describes this as intended, "even when the connection has no key reward". I'll require `connection.haveKeyAsReward && !keySet` and reword the comment to match. Once the pair check is fixed, this fallback should rarely be needed on key connections, but it still acts as a safety net if `keyIndex` falls outside the paired range.

Next is adjacent placement. The loop that tries offsets around a door calls `PossibleRoomSpace` directly. `PossibleRoomSpace` reads matrix cells for the room footprint and for the reserved corridor band, and its summary says out-of-matrix cells throw without being caught. Near the edge, one bad offset aborts the whole search. I could add bounds checks inside `PossibleRoomSpace`, but then the corridor offsets for UP, DOWN, LEFT and RIGHT would be duplicated there. Those offsets have to stay identical to the ones `ApplyRoomToMatrix` marks. A small private wrapper that catches only `IndexOutOfRangeException` and returns false is simpler and keeps that single source of truth. Catching only that exception type keeps real bugs visible. I'll update the summary to say that the placement loop treats a throw as no space.

`ApplyRoomToMatrix` catches any exception and calls `Reload()`, but then returns normally. The caller keeps generating on a map that has already been scheduled for a restart. Rethrowing after `Reload()` stops the current run. Anything that calls `ApplyRoomToMatrix` now receives the exception, so I should check the callers up the chain to make sure none of them swallows it and carries on. That would defeat the point. The summary gets a line saying the exception is rethrown.

In the path search, a cell already in `posNextsToVistit` is re-parented when `cel.distanceToBeginning < currentVertex.distanceToBeginning + 1`. That condition replaces a shorter existing route with a longer one, which is backwards. The comparison should be `>`, so a cell is re-parented only when the route through the current vertex is strictly shorter. The comment changes from "not longer" to "shorter" to match. Because the condition is strict, equal-length alternatives keep the parent they were first given, which keeps results stable.

Tests should cover several cases. With an even path on a key connection and the key index on the second cell of a pair, that pair's room should get the key. With an odd path on a connection without a key, no room should get one. On a key connection, exactly one room per connection should have `RoomReward.Key`. Adjacent placement next to the matrix border should skip out-of-range offsets instead of throwing. A forced out-of-range write in `ApplyRoomToMatrix` should propagate after `Reload()`. And on a grid with a detour, `smallestPath` should have the true minimal length.